Large static objects that are split into components are not fully taken out of the zone's tree. When such an object is removed or moved, pieces of it stay filed at the old place. Queries still find it there, and the zone count never drops to zero. Removing or moving it should clear every piece.

When a node in the tree has subnodes, Delete walks into every subnode whose Boundaries contain item.StateObject.OldPosition. That is right for whole objects, which are filed by their old position. A component entry is filed by its own center, though, which is probably what item.CurrentX and item.CurrentY hold. For a big object cut into many components, most pieces sit in quadrants that do not contain the owner's old position. The search never reaches them, so they stay behind. I will choose the point by item.IsComponent: a component uses its own center and anything else keeps using OldPosition. Searching every subnode would also work, but it throws away the spatial pruning for every delete.

The zone's Move also has to handle objects that have components. It should delete the object through its pieces, set OldPosition to CurrentPosition, and insert it again so the object is cut anew at its new place. An existing comment there says the bounding outline is recentred after the tree handles a move. I need to check that this recentring, and CenterOnVector now moving its saved points, still behave for the re-inserted object. If a center lies on a shared boundary, more than one subnode may match, and deleting in each one that matches is harmless. A test should file a 100-component object and move it. The object should then be found at the new spot and not at the old one. After it is removed, the zone count should be 0.